The delegate declarations in the PipeWire native interop class are meant to be listed in alphabetical order, but `InvokeMethod` sits between `ErrorCallback` and the `Get…` delegates. That breaks the order and makes the block harder to scan. They should be in order again, with no change in behaviour.

Right now the delegate block in `PipeWireNative` runs in this order: `ErrorCallback`, `InvokeMethod`, `GetPermissionsMethod`, `GetRegistryMethod`, `GlobalCallback`. Every other entry is alphabetical, so `InvokeMethod` is the one out of place. Its correct spot is after `GlobalCallback`. I am moving it as one unit rather than renaming anything, because renaming would touch every call site for no gain. This is part of a general tidy-up, alongside comment rewrapping elsewhere, so I am keeping the change to pure reordering.

The only real risk is separating the declaration from its attributes. The `UnmanagedFunctionPointer(CallingConvention.Cdecl)` attribute has to travel with it. The `MarshalAs(UnmanagedType.U1)` on the `block` parameter must stay as well, or the native bool would be marshalled at the wrong width. The signature must stay exactly `nint, nint, uint, nint, nuint, bool, nint` returning `int`. Member order inside a static class has no effect on marshalling, so there is nothing to test beyond the project still compiling. Existing PipeWire calls through the invoke method should behave as before.